The birthday date picker in the profile screen keeps today's date in a local variable called birthdayDate. The name suggests the picker opens on the stored birthday, which it does not. The code should be renamed to say what the value really is, without changing how the picker behaves.

ShowDatePicker reads DateTime.Today into a local named birthdayDate. It then builds a DatePickerDialog from that value's Year, Month - 1 and Day, and shows it. The comment above the call already says the picker opens on today and not on the stored birthday. So the variable name contradicts both the value it holds and the comment next to it. Someone reading the constructor call could assume the user's saved birthday is being loaded. Renaming the local to today fixes that. The alternative would be to load the stored birthday into the dialog. That is a behaviour change with its own questions, such as what to show when no birthday is set, and it belongs in a separate task rather than a naming cleanup.

The Month - 1 conversion stays as it is, because Android's picker counts months from zero. OnDateSet and the Show call also stay as they are. Renaming a local has no effect outside the method. This fits with similar naming cleanup elsewhere, such as the dashboard loop where an appointment variable really holds a DoctorData. Because the behaviour does not change, no new test is needed. Existing behaviour should simply still build and run the same.